The data layer in the accounting area still imports the old Puntoventa utilities namespace and refers to entity types like LibroDiario by short name, which can bind to the wrong type. It should compile cleanly and clearly use the Ixmezo.Entidades entities, so queries return the right rows.

Right now ConsultarPorPeriodoContable declares a List<LibroDiario> return type and builds a Servicios<LibroDiario>, relying on the using for Ixmezo.Entidades. The file sits inside the Ixmezo.Datos.Contabilidad namespace, and C# looks up types in the enclosing namespace before it looks at using directives. There is probably a data-access class named LibroDiario in that namespace, so the short name can resolve to the data class instead of the entity. The Puntoventa.Utilitarios.Metodos import also looks stale. I should confirm that Servicios still resolves once that import is gone.

The fix is to write Entidades.LibroDiario in both places and drop the stale import. I could add a type alias instead, like the DetalleOtrosEgresos alias used elsewhere. Qualifying through Entidades is shorter, though, and matches how the sibling data classes handle the same clash, so I am doing the same thing in those files. A full build is the main check. A query test should also confirm that ConsultarPorPeriodoContable still maps the procedure's rows onto the LibroDiario entity for a given period id.